The device summary counts and the device status filter each spell out their own copy of the rules for "not recording" and "battery issue". If one copy changes and the other doesn't, the summary numbers and the filtered list stop agreeing. Both should use one definition.

Today the summary loop counts a device as not recording when deviceDetail.Status is neither Unknown nor Recording. It counts a battery problem when item.BatteryState is neither Good nor None. The ShowNotRecording and ShowBatteryIssues arms of the filter switch repeat these exact expressions inline. They match right now, but nothing keeps them matched, so anyone tightening one rule (for example, treating a new status or battery state differently) could easily miss the other. I want two small private static predicates, IsNotRecording and HasBatteryIssue, used in both places. I'm not pulling out the other issue checks like TimeDifferenceTooBig or SensorFault, because they are single properties and can't drift.

This is meant to change no behaviour, so the Unknown and None exclusions have to stay exactly as they are. A test should check that for every DeviceStatus and BatteryState value, the predicates and the summary increments of deviceNotRecording and batteryProblemCount give the same answers.